The monaural frontal-incidence sound field reference should be exactly 2 dB above the binaural reference at every frequency that has a binaural value. Today it is derived in a way that treats a 0 dB entry as "no value": any frequency whose binaural RETSPL is genuinely 0 dB stays at 0 instead of becoming 2 dB. A calibration error like that silently skews thresholds. Every tabulated frequency should get the +2 dB offset, including zero and negative values. Frequencies with no binaural entry should stay unset, as they are now.

`BinauralRef` is built by `ByFrequency` from a list of (FreqIndex, value) pairs into a dense float array indexed by FreqIndex. `Mono0Ref` is then derived from that dense array with `x == 0f ? 0f : x + 2.0f`. The zero check is probably there to keep frequencies with no binaural entry at whatever `ByFrequency` leaves in unset slots, presumably 0. But a dense array cannot tell "not tabulated" apart from "tabulated as 0 dB". A real 0.0 entry gets no offset. The binaural table runs from positive values through negatives such as -6.5, so 0 is a plausible value. I still need to check the entries around 1000 Hz to see whether one is affected today. Either way, the rule is wrong for any table edit.

The fix is to apply the offset before densifying. I'll lift the pair list into its own static field, `BinauralValues`. `BinauralRef` is then `ByFrequency(BinauralValues)`. `Mono0Ref` is `ByFrequency` over the same pairs with 2.0f added to each value. That way only frequencies actually listed receive +2, and untabulated slots are filled by `ByFrequency` exactly as for the binaural array, with no sentinel test. I could have tried a NaN sentinel or a separate presence mask on the dense array. That would change what other code reads from these arrays, and it is more machinery than re-running the existing helper. The tuple field has to be declared before both arrays that use it, because static initializers run in textual order.

A test should assert that for every pair in the binaural list, `Mono0Ref[freq] == BinauralRef[freq] + 2`. It should also assert that every FreqIndex absent from the list has identical values in both arrays. Including a case with a 0 dB binaural entry would pin down the original bug.